The share-popup test in the Tests namespace expects the promo image at a fixed path, TornadoRun2.jpg under DataPath. The test should not depend on what the game names that file, which can probably change. It should still check that pressing Okay on the share popup writes exactly one JPEG into the game's folder, that pressing Close writes none, and that the written file starts with the JPEG signature.

Right now the test builds one path with Path.Combine(DataPath, "TornadoRun2.jpg"). It waits on File.Exists for that path after buttonOkay on the share popup, which is the one popup with a null URL. It asserts existence against which button was pressed, and then reads that file to check for the 0xFF 0xD8 header. If the game writes the promo under any other name, the wait times out after 3000 and the assertions fail, even though the behaviour is correct. The name is a detail the test should not be pinning.

Since the promo image is the only JPEG the game writes in its folder, I'll replace the fixed path with a small predicate: exactly one *.jpg exists in DataPath. I'll use it for the RunUntil wait and for the assertion, and read the first *.jpg in DataPath as the file to check. Requiring exactly one, not "at least one", also catches a stray or duplicate write. It does assume DataPath starts with no JPEGs, so the test setup probably needs a look. The test should still pass after buttonClose, when no file is written, and after buttonOkay with a valid JPEG header.